The INI config reader and writer confuse entries whose names share a prefix. Looking up or setting "Port" can match a line like "PortRange=…", so the wrong value is read or overwritten. Commented-out lines are affected the same way. Separately, exporting the configuration to XML fails or mangles values containing characters such as "<" or "&". Entry names should match exactly, and any value should export as plain text.

Today the entry lookup and the write path test a line with StartsWith(Entry). That matches any key that begins with the requested name: "Port" hits "PortRange=8080", and "Name" hits "NameSuffix". The same check runs on commented-out lines after the comment character is stripped, and on live lines in the section where the value gets substituted. So a set can overwrite a neighbouring key, or it can revive a commented line that belongs to a different key. I'll compare the key exactly instead. The key is whatever sits before the first '=', trimmed, so "Port = 1" still matches "Port". I'm choosing that over StartsWith(Entry + "=") because this way surrounding whitespace is handled too. A line with no '=' yields the whole trimmed line as its key, which only matches when it is exactly the entry name. That case seems acceptable. Names that themselves contain '=' were never really supported.

In the XML export, the value is assigned through InnerXml, which parses it as markup. "a<b" throws, and something like "<x/>" silently becomes a child element. Assigning InnerText escapes the value and stores it as text, so the comment there needs updating. Invalid element names for sections or entries still throw from CreateElement, and I'm leaving that alone. Tests should check that reading and setting "Port" leaves "PortRange" untouched, that keys with spaces around '=' still match, and that values with '<' and '&' export and round-trip as text.